If a pooled plant's branch instantiator is shut down while no build is running and nothing is built, the next plant that reuses it loses its branches right after building. Branches should stay shown in that case, and cleanup should not leave old meshes behind.

The shutdown path only checks `IsInstantiated`. When it is false, the code assumes a build is under way and sets `doEarlyCleanUp`, so that the coroutine clears the mesh once it finishes. But "not instantiated" also covers the idle case: no build running and nothing built. In that case the flag stays set. The next `Init` starts a fresh build, that build sees the stale flag, and it throws away the mesh it just produced. I want to set the flag only when `IsPreparing` is true, call `CleanUp` only when `IsInstantiated` is true, and do nothing when neither holds.

Separately, `CleanUp` only sets `meshFilter.mesh` to null, so each built mesh is probably orphaned every time an object is recycled. I'll destroy `sharedMesh` before clearing it. `CleanUp` now runs only after a build, so a mesh should be there. I should still check that the mesh is always one made per instance and never a shared asset.

The test creates a pooled plant, calls `OnShutDown` straight away, then runs `Init` and waits a couple of frames. It should assert that `IsInstantiated` is true and that the `MeshFilter`'s `sharedMesh` is not null.